In the invite-friend flow of FriendInvite, the local variable that holds the Branch share object is misspelled "univeralObject". This makes the code harder to read and search, and it looks careless. Please correct the spelling everywhere the variable is used in that method. Runtime behaviour should stay exactly the same.

The method that sends a friend invite builds a BranchUniversalObject. It fills in the title and contentDescription from SimpleLocalization strings, adds the inviter's userId and userName to the metadata, and passes the object to Branch.shareLink with the link properties and the intro text. The local that holds this object is named "univeralObject", with the 's' missing. That is only a typo, but anyone who searches for "universal" will not find it, and the name looks wrong next to its type.

The variable is local, so I rename it to universalObject at its declaration, at each property and metadata assignment, and in the shareLink call. Nothing outside the method can depend on a local's name. The metadata keys, the localization keys and the "referralFriend" feature string do not change. Behaviour stays the same, so no new test is needed. It is enough that the project compiles and that an invite share still opens with the same content. I may also look for the same misspelling in other files.